The terminal runner is too lenient and too narrow to drive the game realistically. It always uses one screen size. A player cannot quit and start again while keeping what PlayerPrefs saved. "click" invokes a method even when the button is disabled or not interactable. It only finds methods on the clicked object's own scripts, not on the OnClick target elsewhere in the scene. "show" omits much of the state a tester needs. I want:

- an optional WIDTH HEIGHT argument pair;
- a "restart" command;
- clicks on unpressable buttons refused with a message;
- richer "show" output.

This lets tests and players catch real UI bugs.

Right now Main takes no arguments, prints the help line and calls Scenes.Start once, so the screen is always whatever size Screen starts at. Layouts that depend on aspect ratio can't be tried. I'll accept exactly two arguments and parse them into Screen.width and Screen.height. With no arguments the current size stays, and the header comment will say the default is 1280 x 800. Anything other than two arguments is ignored. A non-numeric value makes int.Parse throw at start-up, which seems acceptable for a developer tool.

For restarting, the test helper Play.NewGame already knows everything a fresh start needs:
- Engine.Reset
- resetting the static fields on CharacterSelection, SettingsPage, Loading_RS, MoreGamesPopupHandler and GUIRatePopUP
- the audio volume
- the two CrossPlatformInput axes
- clearing AdmobHandler's private VideoAdLoadStatusEvent through reflection
- Scenes.Start

A restart is the same sequence minus PlayerPrefs.DeleteAll and the random seed. So I'll move that sequence into a public Program.Restart, use it from Main, and expose it as a "restart" command. NewGame then just deletes prefs, seeds Random and calls Program.Restart. The ServiceTests restart helper, which only did Engine.Reset and Scenes.Start before a "wait 1", should type "restart" instead, so it also clears the statics. As a command, it breaks out of the switch like the others, so a frame step follows it. Help must list it.

Click currently throws if the object is inactive and otherwise invokes the named method on the object's own MonoBehaviours regardless of any Button. That hides two real problems. First, a claimed daily reward or an unaffordable character stays "clickable". Second, buttons like the daily reward's day textures call Claim on a script that lives on another object, which the runner can't reach. I'll check first for a UI Button on the object. If it exists but the object is inactive, or the button is disabled or not interactable, the click prints "NAME is disabled" and does nothing, the way a real tap would. Objects without a Button keep the old behaviour, including the exception when inactive.

For the method lookup, the order is: the object's own scripts first, then scripts on every scene object via Engine.SceneObjects, and finally the GameObject itself, so OnClick targets like SetActive work. I considered wiring real OnClick listeners instead. But the scenes are built in code without them, and searching by name keeps the command syntax unchanged. The scene-wide search picks the first match, so a method name shared by several scripts could hit the wrong one. Keeping the object's own scripts first limits that risk. The error message becomes "for" rather than "on", since the target may be elsewhere.

Scenes needs matching setup. The daily day textures become children of the reward panel, so hiding the panel makes them inactive in hierarchy. The eat and drink buttons get real Button components.

Show gains the GUITexture pixelInset size, an Image's fill amount to two decimals, and "can't be pressed" for an unpressable Button. It also gains the mesh name or the names of combined meshes, a Rigidbody's velocity, and the clip of a playing AudioSource. Tests should pin that clicking a claimed day texture prints "daytex2 is disabled" and leaves coins at 300. Clicking the unaffordable buys0 should print disabled and keep the buy popup closed. A restart should keep saved progress.